Two problems in runtime values need fixing, with tests. First, comparing two maps with Equals can hang when one thread compares a to b while another compares b to a. Second, an operation's input hash should tell a list ["1"] followed by "2" apart from a single list ["1", "2"]. Both can break concurrent scripts or give wrong results from anything keyed on that hash.

RuntimeMapValue.Equals locks this.syncLock and then, nested inside, other.syncLock. Two threads comparing the same pair in opposite order each take their first lock and then wait forever for the second, a classic lock-order deadlock. The type offers no stable order to sort the two locks by, so I won't try to order them. Instead I copy the other map while holding only its own lock, release it, and then lock this map and compare against the copy. No thread ever holds both locks. The copy has to keep other.map.Comparer so that case-insensitive maps still find their keys. For the same reason the constructor should keep a source Dictionary's comparer, and MapTextValue should build its map case-insensitively, which the execution test checks with %map.K. The test builds two equal single-entry maps and runs two tasks for about two seconds that compare them in opposite order. Task.WaitAll with a ten-second limit must return true, so a deadlock fails the test instead of hanging the run.

For the hash, OperationInputState.ComputeHash probably writes positional values without marking where one list ends and the next value begins, so the two input shapes collide. I still need to look at how it encodes list bounds. The test asserts that those two positional inputs produce different hashes.